A few call sites still carry trailing comments that narrate what the code used to do, such as the "HEX_ARROW_MOVE_UP" broadcast in the hex arrow lift. They describe history, not current behaviour, and mislead readers. Those notes should go, with behaviour left exactly as it is.

When the arrow lifts, the code starts an iTween move one unit above OriginPosition over 0.15 s that calls MovementUpFinished on completion. It then broadcasts "HEX_ARROW_MOVE_UP" through MessengerGlobal<HexArrows>, passing this, and starts UpdateShadowCoroutine. The trailing comment on that broadcast records that it was once sent through MessengerGlobal<int> with -1, a channel GameController never heard. The broadcast itself is already correct, so the comment is change history that belongs in version control, not in the source. The same kind of "was …" note sits beside the mechanism InProgress check and the SetHitsCount call, and those go at the same time for consistency.

I only delete the comment and keep the statement as it is: same message name, same generic type, same argument. The explanatory comment above the iTween call stays, because it still documents a real constraint: MovementUpFinished is called by name. Nothing functional changes, so no new test applies. It is enough that the project still builds and that whatever listens for "HEX_ARROW_MOVE_UP" still receives a HexArrows instance when an arrow lifts.